Processing invoices from this form is unreliable. The work runs asynchronously, and when it finishes the form's buttons and progress bar are updated from the background thread. Any exception thrown during processing is silently lost. The processing code also reads the series and folio text boxes directly from the worker thread. In addition, the remission-documents window crashes when there is no current document.

Controls should only be touched on the UI thread, and processing errors should be shown to the user. The form must always return to a usable state afterwards, and a missing document must not cause a crash.

Right now the form starts processing with `dFacturas.llamadaProcesarFacturas.BeginInvoke(false, callback, null)`. Its completion callback calls `habilitarDeshabilitar(true)` and `dFacturas.modificarControles(...)` directly. That callback runs on a thread-pool thread, so WinForms controls, including `pbProcesando` and `dgvSecciones.CurrentRow`, are being changed off the UI thread. The callback also never calls `EndInvoke`. Any exception from the processing delegate is therefore swallowed, and the user sees the form come back as if everything went fine. Separately, the method that fills `documento` reads `txtSerie.Text` and `txtFolio.Text` directly. It is probably reached from inside that async call, so those reads also happen off the UI thread.

My fix is to wrap the whole callback body in the form's `BeginInvoke`, so it runs on the UI thread. Inside it I call `EndInvoke(res)` in a try/catch and show any exception with `Mensajes.alert(ex.Message, encabezadoEmpresa)`. After that, re-enabling the controls and resetting the progress indicator happen unconditionally, so a failure still leaves the form usable. I use `BeginInvoke` rather than `Invoke` because the callback does not need to block the worker. For the text boxes, I marshal each read through `Invoke(new Func<string>(...))`, because the values are needed synchronously before `int.Parse`. A non-integer folio still makes `Parse` throw. That exception now surfaces through `EndInvoke` as an alert instead of vanishing.

In the remission branch, `documento.datosFiscales.idCliente` fails with a null reference when `documento` is null. I pass `default` in that case.

Tests should cover three things. A failing processing call should produce an alert and leave the form enabled. An invalid folio should show a message rather than hang the UI. The remission window should open with no document loaded.